In the SOAP fault-parsing code, the element found by the XPath lookups is stored in a placeholder variable called `foo`. That name says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name, and leave the behaviour exactly as it is.

The method loads the response into an XElement called `root`. It first looks for `soapenv:Body/soapenv:Fault/detail/faultData/message` using the namespace manager `man`, and returns that element's value if it is found. Otherwise it tries `soapenv:Body/soapenv:Fault/faultstring`, and if that is also missing it returns "no fault message". Both lookups write into a single local named `foo`. Since both results are fault text, I'm renaming it to `fault`.

This is a pure rename. The XPath expressions, the order of the two lookups, the null checks and the fallback string all stay the same. I'm keeping one reused variable instead of splitting it into two. Two locals would add nothing here, and the existing reassignment pattern reads fine once the name means something. `foo` is local to this method, so nothing else needs to change. Existing tests for fault extraction, both the detail message path and the faultstring fallback, should keep passing as they are.